The value types used to declare event settings are inconsistent. The same kind of value goes by different names: a real number is sometimes double and sometimes decimal, and some names are lowercase or C#-escaped. Some on/off settings declare no type at all. Anything that reads these types, such as the settings catalog or editors, sees a muddled vocabulary. I want a small, uniformly named set of value types, with every setting, including the video-to-AI settings, declaring one explicitly.

Right now the video-to-AI keys declare their surprise flag as SettingValueType.Boolean and the three fade timings as SettingValueType.Double. Elsewhere the prices use Decimal, the pricing timing option uses Object with a JsonType, and the template keys use @string and fileName. Several welcome-screen, kiosk and sharing flags in SettingsKeys pass no type at all. Nothing about a fade length really depends on double versus decimal. Anything presenting these settings only needs to know that the value is numeric, boolean, text, a file or JSON.

I'm collapsing the enum to Bool, Number, String, File and Json, and updating every declaration to match, rather than keeping the old names as aliases. Aliases would let the mixed spelling survive and keep Double and Decimal as two apparently different things. So here the surprise flag becomes Bool and the three fade settings become Number, keeping their Min = 0, group, ApiEditable and descriptions. The obsolete DefaultTestInputImage alias is unrelated and stays as it is. The untyped flags in SettingsKeys get an explicit Bool, and other files need the same sweep. I still need to look at any code that switches on the old enum members or serialises their names, because renaming them changes what it produces.

The main edge case is the merge of Double and Decimal. I should check whether price parsing or validation relied on Decimal to pick a parser, since PrintPrice and DownloadPrice become Number. A test should check that every EventSetting declares a type, and that each declared Default parses under that type. For example, "false" on CardReaderEnabled must parse as Bool and "true" on the welcome-screen session-buttons flag must too. It should also pin the type names the catalog reports for a few representative keys, including the fade settings.